In FireController, GetPet and SetShowOnEgg take a Vector3 parameter called "transform". Inside a MonoBehaviour this shadows the inherited transform property and misleads readers into thinking a Transform is passed. The parameter should be named for what it holds, a position, with behaviour unchanged.

Both methods take a Vector3, assign it to pet.transform.position, activate the pet's GameObject, and call SetPetMove. GetPet passes true and SetShowOnEgg passes false. The parameter is named "transform", which hides the controller's own transform member inside these bodies. The line pet.transform.position = transform reads as if a Transform were being assigned, when it is really a point in space. Nothing is broken at runtime. The problem is clarity, plus the risk that someone later writes "transform" meaning the controller's Transform and silently gets the Vector3 instead.

I'll rename the parameter to "position" in both methods and update the single use in each body. The signatures keep the same type and order, so positional callers compile unchanged. Any caller using a named argument (transform: ...) would break, so I'll search for that. A test only needs to confirm that the pet lands at the given point, is active, and has the expected move flag in each method.